Each UI screen hard-codes its base drawing depth as a bare number, such as 19000 for the shop. This makes the overall layering order hard to see, and easy to break when a screen is added or renumbered. The base depths should live in one shared, named place.

ShopUi calls Tool.DepthComp with a literal 19000f for its whole set of components: background, item grids, price labels, VIP badges and the sub-menu buttons. Other screens do the same with their own literals. TaskComUI uses 22000, LoadUi 26000, ConfirmUi 21000 and MsgConfirmUI 29000. Whether the shop sits above or below a confirm dialog only shows up if I compare numbers scattered across files. I am moving each base value into a named field on Cons, here Cons.shopDepth, so the stacking order can be read and adjusted in one spot.

I am not changing any layering. Cons.shopDepth has to equal 19000 so the shop keeps drawing where it did, between settle (18000) and confirm (21000). Offsets that other screens derive from their base, such as CenterUI's second group, should be written relative to the constant. A rough check is enough: open the shop over a confirm pop-up and make sure the dialog still draws on top.